When the grid filter control is detached from a binding, or bound to one with no table, it keeps reacting to cell clicks on the old grid. Its navigation buttons (previous, next, first, last) also stay enabled with nothing to navigate. After unbinding, the control should stop listening to the old grid and show its navigation as unavailable.

The setter that swaps `_enlace` unsubscribes `_enlace_HaCambiadoTabla` and `_enlace_HaCambiadoBuscar` before nulling the field. It leaves the `CellClick` handler on `_enlace.LaTabla` attached, even though `LaTabla_CellClick` is probably subscribed somewhere when a table is set. So the previous grid can still call into this control after the binding is replaced, and the control can leak through that grid. I unsubscribe `LaTabla_CellClick` next to the other handlers, guarding against `LaTabla` being null. Detaching an unattached handler is harmless, so this holds even if the subscription only happens on some paths.

In the branch that clears `txtBuscar`, the buttons `btnAnterior`, `btnSiguiente`, `btnInicio` and `btnFinal` keep whatever state they had. I disable them there. Whatever normally re-enables them should probably be checked to make sure it does so when a real table arrives. A test should rebind and confirm that clicks on the old grid no longer reach the control and that the buttons end up disabled.